When the game runs on the desktop host, the Facebook and PlayFab features have nothing to work with. There are no friends who play and no friends' scores, and a Facebook login is forgotten every time the host restarts. The host should provide a few friends with per-level scores and keep the Facebook login across runs, the way a device does.

Right now Program's startup loads PlayerPrefs, redirects WWW to WebStandIn, registers scenes, and then loads the first scene. Nothing sets up Facebook or PlayFab, so leaderboard and friends screens have no data, and the Facebook login state always starts out false. I'll seed two friends before the first scene loads, Anna (201) and Bob (202). Each gets a FB.StandIn.AddFriend entry and a PlayFabStandIn.AddPlayer entry with the same id, so the PlayFab scores line up with the Facebook friends. I'm giving them different levels on purpose: GameLevel1 for both, plus GameLevel2 for Anna and GameLevel3 for Bob. That way a level where only one friend has a score also gets exercised.

The login persists through a "facebook-session" file in the data folder. Whether the file exists sets FB.StandIn.LoggedIn at startup. On exit, the file gets FB.StandIn.UserId if the user is logged in, and is deleted otherwise. File.Delete does not throw when the file is missing, so the logged-out path needs no existence check. The write has to come after Application.Quit so that a logout during quit is captured. Tests should pin down that a login survives a restart, that a logout clears it, and that the friends' scores appear per level.